Two beam systems with the same id but different field values, such as area, compare as equal in the field compare (context 5). Rows that really differ can then be merged as if they were the same. That compare should return 0 only when every field check passes.

`BrxBeamSystemData.CompareTo` starts from `base.CompareTo(obj, context)`. For the field compare it then checks the fields one by one, returning that base result on any mismatch. The aim is to keep the base ordering when systems differ. The flaw is that the base compare probably orders by id, so for two systems of one id it gives 0. A mismatch then also returns 0, and the caller cannot tell "equal" from "different". I could return a fixed non-zero value on every mismatch, but that discards the base ordering whenever the base result is already non-zero. Instead, after the null check on `data`, I replace a base result of 0 with -1. A non-zero base result passes through unchanged. The comment at the top of the method also needs to describe the -1.

When `obj` is not a `BrxBeamSystemData`, the method still returns the raw base result, which can be 0. I leave that path alone. Other contexts should keep the base ordering because the field checks apply only to context 5, but the early return for those contexts still needs a look. The test should give two systems id 7 and an equal kArea and expect context 5 to return 0. After changing one system's area it should expect a non-zero result.